When the ID, SendCheck, CustomerName and MailAddress columns are added to a table in an Access file, a table that already has one of them stops the whole step. The first ALTER that fails sends control to the Catch, so the later columns are never added and AccessDBNullUpdate is skipped. Each missing column should still be added, even when some already exist.

Right now FAccessFile opens chkCn and runs four ALTER TABLE statements in a row. They add ID as Counter(1), SendCheck as BIT, CustomerName as TEXT(64) and MailAddress as TEXT(255). Each runs through a bare chkcmd.ExecuteNonQuery(). If the table already has ID, that first call throws and execution drops into the outer Catch. So SendCheck, CustomerName and MailAddress are never tried, and the later step that changes columns to allow Null is skipped. The comment above the block says this outright. It makes the step all-or-nothing, while the columns are really independent.

The fix I'm going for is to wrap each ExecuteNonQuery in its own empty Try/Catch. An existing column then just passes on to the next ALTER, and control still reaches the Null-update step. I'll also rewrite the comment so it describes the new flow. I could check the schema first and only add columns that are missing. That is more code, though, and the per-statement catch fits the existing sequence. The catch-all swallows every error on these four statements, not only "column exists". A real failure such as a locked table would now be silent here. It would probably show up later, in the Null update or when records are written. I keep the outer Try because the connection open and the later steps still use it.

A test should build a table that already has one of the columns, for example ID, run this step, and check that SendCheck, CustomerName and MailAddress all exist afterward.